The btp_IsAssignable type-check helpers for the HTML converter wrappers, such as TemplateContent, have no exception guard. If unwrapping the handle fails, the exception escapes to the native caller unreported. I want these helpers to report the failure and signal it the way the other btp helpers already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a TemplateContent and 0 otherwise. Nothing wraps that call. The doc comment even says any failure while unwrapping goes straight to the caller. The sibling btp_ReInterpretObj already sits inside a try block, so this helper is the one that breaks the pattern. The same gap exists in many wrappers: TemplateContentOptions, TemplateData, SVGPathElement, NodeList, Margin, Numeric and others. I'm applying the same fix across all of them rather than patching only this one.

I'll follow the established convention instead of inventing a new one. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. That gives callers a third value, -1, to tell apart from 0 and 1. Callers probably need a look to confirm they treat -1 as an error and not as a truthy result. The stale doc comment goes away. Tests should check three cases: a matching handle returns 1, a different type returns 0, and a handle that makes ToNotNullInstance throw returns -1 and reports the exception.